The alliance tests mostly check that a screen opens or that a request goes out. They do not check what the player sees afterwards. Wrong leader names in search results or on the alliance screen, an accepted join request missing from the member list, a rename, notice or flag that does not stick, a technology priority lost after a second donation, a stale warehouse count, a wrong bag count after a shop purchase, or a rally that does not show the joined corps would all pass unnoticed. The tests should pin these outcomes down. A check for "the request was sent" must also mean sent by this action, not by an earlier one.

Right now the alliance tests stop at the first visible effect. The search test checks only the first result's alliance name. The join test checks only the alliance name on the alliance screen. The member test ends after a kick. The technology test ends after one donation. The warehouse test checks the centre message but not the count. The shop test checks the stock label but not the bag. The war test ends when the march screen opens. Each of these leaves the follow-through untested, and that follow-through is where the client is most likely to show stale or wrong data.

The helper Do_Sent has a weakness that matters as soon as a test sends the same request twice. It runs the command and then calls m_pCity.WaitRequest(eRequest). That probably succeeds whenever a request of that kind is anywhere in the log, so a second MsgPopup.YesBtn or a second Go_GuildInfo would pass even if nothing new went out. I want to count the matching requests before the command and then run the host with m_pCity.m_pHost.RunUntil until that count grows, with the same 10-second style bound. I prefer that to clearing the request log, because other assertions read the log to inspect earlier request bytes. It also beats adding a variant of WaitRequest, since the count check is simple and stays local to this file.

With that in place I can extend each test. In search, I check that each result row shows its own leader, Player5002 and Player5003, and that after joining, txtMasterLabel names the leader rather than the player. In the member test, I accept 3001's join request through the join list. Reopening the plain-member list should show Player3001, the count 1/5, and no Player2001. I then rename the alliance, set a tag and notice, and set a flag. The alliance screen, reopened through a fresh REQ_ALLIANCE_INFO, should show "[ BRS ] | Bears" and "Welcome". Setting the identical flag again should yield centre message 29, the no-change case. Since the flag sequence is used twice, I put it in a small Set_Flag helper.

For technology, I set the priority, confirm it, and donate again. I expect m_ePriorityKind to stay GUILD_DOMESTIC and, after reopening, txtExp to read 200 / 600. For the warehouse, after dividing wood, the screen's txtCnt should be 0. For the shop, Search_Item(EItemKind.SHOP, 120) should report 4, and reopening the shop through REQ_ALLIANCE_SHOP_INFO should still show x 4. For the rally, I set up a cavalry corps on troop 2, go to war, and reopen the war detail. I expect Player1001 as Item_1 and a corps count of 2/5.

Two tests now read strShow more than once, and both of them already declared it later with `string strShow`. I hoist a single declaration to the top of each try block and turn the later declarations into plain assignments.

Timing is the main edge case. Some screens fill only after a reply, so I keep the existing "wait" calls where the tests already use them, and I add a one-second wait after the troop setting before going to war. The exact expected strings come from the fixture data these tests already rely on. If any of them fail, I need to look at whether the client or the expectation is wrong, not just loosen the assertion.